The private delegate field that backs the LineChanged event is called `bp`. The name says nothing about its purpose, so anyone reading the class or the place where the event is raised has to work out what it holds. The field should have a descriptive name that matches the event. Behaviour must stay exactly the same.

The class declares a `LineChangedHandler` delegate field named `bp`. The custom `add` and `remove` accessors of the `LineChanged` event combine subscribers into it and remove them from it with `Delegate.Combine` and `Delegate.Remove`. After `CanReceive` is set from `accountDB.canReceive`, the field is invoked directly. The doc comment on the event and the comment above the invocation also refer to `bp`. I'm renaming the field to `lineChanged` so it mirrors the event. It's private, so the rename stays inside this class, though I still need to grep the class for any other uses of `bp`. Both comments need updating, and the doc comment line now runs long, so I'll wrap it.

I'm deliberately not changing the invocation. It still throws when nothing has subscribed, and the existing comment already documents that requirement. A null-conditional call would change behaviour, and this is a pure rename. The build is the real check. A test could subscribe a handler and assert it fires once when the line data loads, which pins the behaviour down as unchanged.